After leaving a level with Escape, pressing a level on the map while the cloud transition is still running does not reliably open that level, and the view stack and its history drift out of step. Pressing a level mid-transition should open it, and both stacks should stay in sync.

In `ViewTransition`, when an `Instance` already exists, the caller's `todo` and delay are never stored; only a freshly created transition receives them. So a level pressed while the clouds are still parting probably replays whatever action the previous transition held, and the chosen level never opens. In `ViewRoot`, `RemoveCurrentView` pops `Views` only when the top entry is non-null, but it always pops `Histroy`. A null top entry therefore leaves the two stacks with different counts. The follow-up `Views.Peek()` can also hit an empty stack.

I'll assign `toDo` and `delay` on every call, whether the instance is new or reused. I'll pop `Views` unconditionally and destroy the top object only when it isn't null. I'll also check `Views.Count` before peeking. The test extends the level-2 flow: press Escape, wait until `levelContext` shows on the map, then press level 2 during the transition. It asserts that `GameControl` is shown and that `Histroy.Count` equals `Views.Count`.